The monitoring plug-ins each describe the same situations in their own words. The MessageBox viewer reports an unconfigured monitor, orphaned profiles and breached error limits with names that differ from those the database-size plug-in and the rest of the product use. Its storage format is also named differently. Anything that reads several monitors' results has to translate between these vocabularies. Please move the MessageBox viewer onto the shared vocabulary: one name for the XML storage format, one "not configured" state for an empty configuration, warnings for orphaned profiles, and error-level issues when a report exceeds its configured limits.

The MessageBox viewer plug-in reads stored configuration as `PluginDataFormat.XML` and saves in that format. This holds in both `GetSerializedMonitorConfig` and `GetMonitorStatus`, whatever format the caller sent. `ManageSerializedMonitorConfig` deserializes from the caller's format and re-serializes to XML, so the read paths can assume XML. In `GetMonitorStatus` the critical and non-critical limit checks each add an issue typed `IssueType.Critical`. An orphaned profile is then set to `MonitorStatus.Orphaned` and gets an `IssueType.Orphan` issue. `GetOverAllMonitoringStatus` starts from `MonitorStatus.NotMonitored`, so an empty or missing configuration reports that value.

The trouble is that these names belong to this plug-in alone. The database-size plug-in is moving at the same time from `Default`, `Undefined`, `Success` and `Error` to `Xml`, `NotConfigured`, `Healthy` and `Critical`. The shared set therefore reads Xml for storage, NotConfigured for nothing to monitor, Healthy/Warning/Critical for monitor status, and Error/Warning for issue types. For the MessageBox viewer the mapping is: `XML` becomes `Xml`, `NotMonitored` becomes `NotConfigured`, and an orphaned profile becomes a `Warning` status with a `Warning` issue. Limit breaches become `IssueType.Error`.

I am mapping onto the shared members rather than keeping the plug-in's own values and translating at the boundary. A translation layer would leave two vocabularies alive, and every new consumer would need to know about it. The comments also need rewording. The ones describing the empty case and the orphan override name the old statuses, and the summary on `GetOverAllMonitoringStatus` gives an example built on `Orphaned`.

Some behaviour has to stay exactly as it is. The orphan check still runs after the limit checks, so an orphaned profile whose limit check has just set it to Critical ends as Warning. That is the same override as before, just under the new name. `GetOverAllMonitoringStatus` keeps its fold: once Critical is seen the result stays Critical, otherwise the last profile's status wins. So a Warning from an orphan followed by a Healthy profile still gives Healthy.

The rename of the format member should not change what is written. I still need to check that `MonitorConfigSerializer` treats `Xml` the same way it treated `XML`, so configurations already stored keep deserializing. Anything that persisted or compared the old status names also needs a look. That includes alarm handling, the UI, and `Helper.ThresholdChecks`, which probably sets per-profile statuses with the old members. Other plug-ins such as the BizTalk and SQL Server availability plug-ins and SQL jobs probably need the same treatment.

Tests should pin down the contract rather than the wording. An empty or null configuration should give `NotConfigured`. Saving a configuration sent as JSON should produce something that deserializes as XML, with its profiles intact. An orphaned profile should come out with a Warning status and a Warning issue, even when a limit was also exceeded. The overall status fold should keep Critical once it appears. The checks that need a live MessageBox database cannot run here, so the tests probably have to stay with save and empty-config paths plus the status fold.